Saved searches on the group-code tab do not come back correctly. When a saved report is loaded, the tab reads its selection from a single field. The saved-report layout and SaveSearch store that "#DESC:values" string in four 240-character parts, so reloading a saved search should rebuild the whole group selection, even long ones.

Right now TabGroup pulls the saved "#DESC:values" string out of the saved-report server with one FIELDGET on FGROUP. It passes that to XSearchLn2Arr, then loops over the resulting array taking SubStr3(…, 2, 4) as the field code. The saved-report structure now splits this string across FGROUP1 to FGROUP4, and SaveSearch writes it that way. So reading FGROUP no longer matches what is stored. Even if the old field were still there, a long selection would not fit in it.

I cast the server to VO.DataServer once. I read the four parts with AsString, join them in order and RTrim the result before parsing. Each part is probably padded with blanks, so trimming only the joined string keeps blanks that sit inside the data where a piece boundary falls, and drops only the trailing padding. The null-server early return stays as it is. I'll also update the header comment to describe the four parts. SaveParams and FillParams probably need the same split too, which I still need to check.

A test should save a group selection longer than 240 characters, reload it, and get identical values back. A short selection should also reload without stray trailing blanks.